The launcher is fragile. When the site can't be reached during login or skin lookup, the exception goes unhandled and the form stays disabled. If the file update fails, the user is left with no way to retry. A failed game start crashes on the null process handle. The server-status ping touches the progress bar from a background thread and can read a truncated reply. There is also assorted resource leaking and progress-bar miscounting. Network and I/O failures should be logged, controls should be usable again afterwards, and UI updates should happen on the UI thread.

Right now the constructor starts the `PingServer` thread immediately. That thread sets `progressBar.Maximum` and `Value` directly from the background thread. Only the label goes through `Invoke`. Because the thread can run before the form's handle exists, I'll defer `ping.Start()` to the `Load` event. The progress-bar assignments will go inside an `Invoke` lambda, like the label update already does. The reply is read with a single `stream.Read`, which can return fewer bytes than requested on a network stream. Wrapping the stream in a `BinaryReader` and calling `ReadBytes` with the computed length keeps reading until it has that many bytes or the stream ends. That is simpler than writing my own read loop.

In the login handler, `client.PostAsync` can throw when the site is unreachable. The handler has already called `DisableAll()`, so any exception leaves the form stuck. I'll catch it, log it with `LogLine`, call `ReenableAll()`, and return. The same applies to `Task.Run(UpdateFiles)`. If it fails, I hide `loadingBar`, set `canRun` back to true, re-enable the controls, and return. The skin preview's `PostAsync` gets a catch too. It only needs to log and return, because it doesn't disable anything.

When `Process.Start` throws in the game start path, the catch logs the error, but execution continues to `mcProcess.WaitForExit()`. I'll set `mcProcess` to null in the catch and use null-conditional calls. One detail matters here: `mcProcess?.ExitCode != 0` is true when the process is null, so the "Minecraft process errored" line is still logged. That's acceptable because the start did fail. The flow still reaches `Hide()`, which comes before the wait, and, in debug, `Close()`, as before.

The JRE download calls `DownloadData` synchronously, and that never raises `DownloadProgressChanged`, so the loading bar never moves. Switching to `DownloadDataTaskAsync` makes the progress events fire. I'll wrap it in `Task.Run(...).Result` so the async continuation doesn't try to marshal back to a blocked UI context and deadlock.

`UpdateFiles` has several smaller problems. `loadingBar.Progress` isn't reset before the hash loop. When a local file isn't on the server, progress still increments even though `Maximum` only counts server hashes, so I bump `Maximum` in that branch. The early return after the self-update leaks the client and the `SHA256` instance, so I dispose both before returning. The log-file opener retries forever with a bare catch. Adding a `when (i < 100)` filter lets the exception escape after 100 attempts instead of spinning. In the custom control, `OnPaintBackground` creates a new `Pen` each time without disposing the old one, so I'll dispose the previous pen first. The skin `Graphics` and bitmap need disposing once drawing is done. The progress setter calls `Invalidate()` outside its `Invoke`, which is another cross-thread call, so I'll move it inside.

Testing needs to cover a few cases:
- With the site unreachable, login and skin lookup log the error and leave the form usable.
- An exception from `UpdateFiles` restores `canRun` and hides the bar.
- A missing game executable logs an error instead of throwing `NullReferenceException`.
- The ping handles a server whose reply arrives in fragments without cross-thread exceptions.
- Removing extra local files doesn't push progress past `Maximum`.